On the field search screen, the back-space (clear search) icon and the search icon in the action bar come out in the wrong color. They do not match the action bar's text color, and this stays true when the search icon flips between its normal and opaque forms as the keyboard hides or the search text changes. The icons should always be drawn in the action bar's text color, on first layout and after every state change. Then they stay readable against the bar and look like the rest of the app's action bar icons.

Every place in this activity that draws an action bar icon calls BitmapUtils.GetActionBarImage with a color built from ContextCompat.GetColor(this, Resource.Dimension.action_bar_icon_size). There are four of these calls. Two are the initial setup of ivBackSpace and ivSearch. The other two sit in the branch that either hides the keyboard and shows the plain Search glyph, or shows ivBackSpace and switches to SearchIconOpaque. The size argument to the same call already uses Resource.Dimension.action_bar_icon_size correctly. The color argument passes that dimension id into GetColor, which expects a color resource id. So the icon color comes from looking up a dimension id as if it were a color. That is the cause of the wrong or missing tint, and it probably draws whatever the resource system returns for that id, or fails in some builds.

The fix is to pass a real color resource. Resource.Color.colorActionBarText is the natural choice, since these icons sit in the action bar next to its text. I'm keeping the rest of each call the same: the glyph, the size dimension, the null argument and the trailing 125. Only the color argument changes. I considered caching one Android.Graphics.Color in a field and reusing it. That would be tidier. But the four calls already repeat the full expression, and changing the argument in place keeps this fix minimal and easy to check against the other activities that build action bar icons the same way. Those other activities still need a look for the same dimension-as-color slip, which probably spread by copy and paste.

All four sites have to change together. If I fix only the initial setup, the icon would change color the first time the search text toggles the opaque icon or the keyboard is closed. The back-space icon is only ever drawn in the initial setup, but its visibility changes in that branch. I also need to confirm that colorActionBarText is defined in the color resources for every theme or config this screen runs under. Otherwise GetColor would throw a resource-not-found error at startup.

A test, or at least a manual check, should confirm that both icons render in the action bar text color on open. The check should then repeat after typing (opaque search icon, back-space visible) and again after closing the keyboard (plain search icon, back-space gone). The icon size should stay as it is in every state.